In the TeeChart list-box ActiveX wrapper, eight of the private fields that hold event handlers are named exactly like the event-argument types they relate to, for example ITeeListBoxEvents_OnMouseUpEvent. Inside the class, one name can mean either the handler list or the argument class. That makes the code hard to read and risky to edit. The other handler fields (OnClickEvent, OnRefreshEvent, OnOtherItemsChangeEvent) already use a plain, distinct naming style. Please make every handler field follow that style, with no change to the public events or to how they behave.

Right now the wrapper keeps one private delegate field per COM event. Each public event's synchronized add and remove accessors use Delegate.Combine and Delegate.Remove on that field. Each RaiseOnOn… method checks the field for null and invokes it if it has subscribers. Eight of those fields carry long names that repeat the interface prefix: ITeeListBoxEvents_OnDblClickSeriesEvent, …OnChangeActiveEvent, …OnMouseUpEvent, …OnMouseDownEvent, …OnMouseMoveEvent, …OnChangeColorEvent, …OnChangeOrderEvent and …OnRemovedSeriesEvent. Three others, OnClickEvent, OnOtherItemsChangeEvent and OnRefreshEvent, use a short form.

The trouble is that each long field name is identical to the name of an event-argument type. The Raise methods show it directly: RaiseOnOnMouseUp takes a parameter of type ITeeListBoxEvents_OnMouseUpEvent and then tests a field with that same name. C# name lookup is probably resolving these by context today, since type positions look for types and expression positions look for members. Even so, the same identifier means two unrelated things a few characters apart. Any future code in this class that refers to the argument type in an expression position, such as a static member access or a cast, would probably bind to the field instead and fail in a confusing way. A reader also has to stop and work out which one is meant.

The fix I want is to rename the eight fields to match the pattern the other three already follow: the event name plus "Event", so OnMouseUpEvent, OnChangeActiveEvent and so on. I considered a different convention, such as an underscore prefix or a "Handlers" suffix. But the class already uses the OnXxxEvent form, and matching it keeps all eleven backing fields uniform. I could also qualify the type references with the namespace and leave the fields alone. That would only hide the collision at each use site and would leave the confusing field names in place.

Because the fields are private, the public surface does not move. The event names, the handler delegate types, the accessor attributes and the Raise method signatures all stay as they are. What has to change together is every reference to each field: its declaration, both accessors of its event, and its Raise method. A single missed reference becomes a compile error, so the compiler catches incomplete edits. I still need to check that nothing else in the project reaches these fields through reflection by name, since that is the one consumer a rename would silently break. I also need to confirm that no existing member of the class is already called, for example, OnMouseMoveEvent.

The edge cases come from the existing logic, and it stays the same. A null field still means no subscribers, and the Raise methods still skip the call in that case. Removing a handler that was never added still leaves the list unchanged. Removing the last handler still sets the field back to null. A raise that is already running still keeps the delegate list it read. The comments describing this behaviour refer to "the field" generically, so they stay accurate.

A test should cover each of the eight renamed events, and the three untouched ones for symmetry. For each event it should subscribe a handler, call the matching RaiseOnOn… method, and check the handler ran with the given sender and argument object. It should then unsubscribe and check that a second raise neither calls the handler nor throws. A second subscriber added and then removed should confirm that combine and remove still work against the renamed fields.